Ticking or clearing the log-sync checkbox on the main form does nothing: the setting is never stored or applied, so logging of sync runs cannot be turned on or off. The checkbox should take effect the moment its state changes, as users expect.

chkLogSync_CheckStateChanged holds the logic. It uses the "logfile" key and branches on whether chkLogSync is Checked. But nothing ties the method to the control's event, so it never runs. The SyncDir1–SyncDir5 click handlers and the SregoCETPx1_PullInfo handler in the same form are also unwired and also get Handles clauses, though PullInfo also loses its filecount parameter. Some of this wiring probably once lived in designer-generated code or in AddHandler calls that no longer exist.

I'll add a Handles chkLogSync.CheckStateChanged clause. It sits with the method and matches how the other handlers are being fixed, so I prefer it to adding AddHandler in the constructor or Load. One thing still needs a look: any remaining AddHandler for this event elsewhere would make it fire twice. chkLogSync must be declared WithEvents, which designer fields usually are. A test should check that toggling the box stores the logfile setting once per change, in both directions.